The attribute computation sources do not build against the shared Types definitions. Different files spell the same "computed, now settled" attribute flag differently. This file uses attrFlagValueValidity; sibling files use eAttrFlags_DataValid and FLAG_SERVICE_NECESSARY. Some files also pull in namespaces the driver no longer needs. The online/offline index and a few other enum members are named inconsistently as well. Every computation should use the flag and index names that the current shared tAttributeFlags and eOnOfflineIdx define, so the partial class compiles. After each computation, observers should see the same settled state as before.

Each computation in this file follows one pattern. It reads one or more device parameters through m_DeviceInteraction.DevParameterGetValue, casting them to CAttrValueEnum1. It writes true or false into the attribute's CAttrValueBoolean. It then calls AttributeDelFlags with tAttributeFlags.attrFlagValueValidity, followed by AttributeInformObservers. The flag being cleared is the one that marks the attribute as still needing computation. The name attrFlagValueValidity is probably not a member of the tAttributeFlags enum the project now builds against. The sibling computation files clear the same logical flag under yet other names, eAttrFlags_DataValid and FLAG_SERVICE_NECESSARY, which points to the same mismatch.

The enum these files resolve through global::Types names this flag attrFlag__Dirty. Clearing the dirty flag is exactly what "the value is now valid" meant here, so I replace the flag argument in every AttributeDelFlags call in this file. I considered keeping the old name through an alias, or re-adding a member to the enum. That would only preserve the divergence and leave three names for one bit. Using the shared member keeps every computation file in the class reading the same. I also drop the CWBaseDefinitions using. Nothing in this file needs it, and if it still declares a type with a colliding name, it could probably make tAttributeFlags ambiguous. That is worth checking when the build runs.

Ordering matters for observers, and it stays as it is. In every function, the boolean is written before the flag is cleared, and the flag is cleared before AttributeInformObservers runs. A notified observer therefore reads the new value with the flag already gone. The comment in the first function describes this, and it also says that an InvalidCastException from one of the casts skips both the flag clearing and the notification. None of that control flow changes; only the enum member passed to AttributeDelFlags does. The comment still speaks of a "validity flag". That wording remains accurate in meaning, since clearing the dirty flag is what marks the value valid.

The nested conditionals with their fall-through else branches are untouched. Some functions check a block's instantiation enum before testing the measurement-application enum; others compare several Tm_n or Flow values, or test against None. Every path still assigns the boolean before the flag step, so no branch leaves the attribute dirty.

The same cleanup has to land across the other computation files, or the partial class still will not compile. Their flag names move to attrFlag__Dirty. eOnOfflineIdx.eOnline and eOnOfflineIdx.ACT become eOnOfflineIdx.online. The refresh-mode comparison moves to the producer/consumer enum member REFRESH_NO_NEW_TBL. The list-item flag moves from LISTITEMFLAG_DISABLED to listItemFlag__Visible, and that one needs a careful look, because the names suggest opposite meanings and the bitmask logic around it depends on which it is. The duplicated Attribute_const declarations in two of the partial files also have to go, since two declarations of one static field in a partial class conflict. Unused usings such as CILib, _FFPROTOCOLLib and the DDMethods namespaces can be removed. Further files are affected too, and those need the same review.

A test should pin down the observable contract rather than the name. Run one of these computations with a parameter value that yields true, and another that yields false. Check that the attribute value is set accordingly, that attrFlag__Dirty is no longer set afterwards, and that observers are informed exactly once. An observer callback should see the new value with the flag already cleared. A case where the parameter is not a CAttrValueEnum1 should confirm that the exception propagates and that no notification happens.